When the retry loop that cancels the bill, adds the tip dish and reprints order items hits a failure partway through, the next attempt repeats every step from the start. Steps that already succeeded, most visibly adding the tip, run again, so an order can end up with a duplicated tip dish or a repeated kitchen print. Each step should take effect only once, however many retries it takes.

Right now the do/while body waits five seconds, then calls CancelBill, re-fetches the order, calls AddTipsDish with tipsSum, re-fetches, calls PrintOrderItems on all items cast to IOrderCookingItem, re-fetches again and moves on to billing the order again. Any exception sends control back to the top of the loop, and the whole sequence runs again. The comment even says that steps that already succeeded, like adding the tip, can run again. That is the bug. A failure after AddTipsDish adds a second tip on the next attempt, and a failure after printing sends the items to the kitchen again.

I will keep three local flags next to isAdded, one each for the cancel, the tip and the print, declared before the loop so they survive across attempts. Each step runs only while its flag is false and sets the flag right after the call returns, so a step that throws is still retried. The GetOrderById refreshes stay unconditional so later steps always see the current order. I am not trying to detect the tip by inspecting the order's items, because flags are simpler and don't depend on how the tip dish is identified. The final billing step is left as it is, since it ends the sequence. A test should force a failure after the tip is added and check that the retry adds exactly one tip dish and prints only once.